Loading the gzip-compressed cache files fails when the file is marked read-only, when the user cannot write to it, or when another reader already has it open. The loaders only ever read these files, so that should just work. There is a second problem in the in-memory cache: when a table is stored under a cache type for the first time it is named after that type, but a table that replaces an existing entry keeps whatever name it arrived with. Code that looks up cached tables by name then behaves differently after a refresh. Both paths should give the same result.

Every cache loader in this file opens its file with `new FileStream(path, FileMode.Open)` and then wraps it in a `GZipStream` for decompression. That constructor asks for read-write access by default. These methods never write, but the write request still matters. A read-only file, or a directory without write permission, throws before anything is read. Two readers working at the same time can also collide. The first open asks for write access while sharing only reads, so a second open that also asks for write access is refused. The fix is to ask for exactly what the code needs, which is `FileAccess.Read`, in each of the six loaders. I am keeping `FileMode.Open` and the `File.Exists` guard unchanged, and I am not adding a custom share mode. Read access alone covers the cases above and keeps the change small.

The cache update has a similar inconsistency. When `memoryData` already holds `memoryCacheType`, the old table is disposed and the new `datatable` is stored. A comment there says the replacement keeps its own `TableName`, while a first-time add renames the table after the enum value. Anyone who relies on `TableName` matching the cache type therefore sees a different name after a refresh. I will set `datatable.TableName = memoryCacheType.ToString()` in the replacement branch too, and update the comment to match. I am leaving the dispose-then-replace order as it is. It is a separate concern, and changing it is outside this fix.

One edge case is a replacement table whose name is already the enum string; assigning it again does no harm. Another is a table that belongs to a `DataSet` holding a different table with the same name; the rename could clash there. That situation is probably rare for cache tables, but it should get a quick check. Callers that read `TableName` after a refresh will now see the enum name instead of the incoming one. Any code that depended on the old name needs a look.

Tests should pin down three things. First, each loader reads a gzip file that is marked read-only. Second, a loader still succeeds while another stream holds the same file open for reading. Third, after an entry in the memory cache is replaced, the stored table's `TableName` equals `memoryCacheType.ToString()`, exactly as on the first add.